The site admin's forum pickers and autocompletes have nothing to ask for their data. When choosing a forum thread, the admin needs a sortable, paged list of the site's enabled threads, along with the total count so the pager works. When typing into a topic or thread box, the admin needs the first few titles of this site that begin with what was typed, in any case. The results must stay within the site and be bounded in size. Without this, these pickers cannot be filled and content cannot be linked to forum topics or threads.

The forum service already has column lists and readers for threads and topics (ThreadColumns, TopicColumns, ReadThread, ReadTopic) and runs its SQL through DataAccess.Query. Nothing in it answers the paged picker or the prefix autocomplete. Other services are gaining matching picker methods: campaigns get a filtered, paged list with a total from a window count, and articles and vendors get prefix autocompletes using ILIKE. I'll follow those patterns here so every picker behaves the same way.

For the thread picker, GetEnableForumThreadsBySiteId takes 1-based startIndex and endIndex. I turn these into OFFSET startIndex−1 and LIMIT endIndex−startIndex+1, each clamped at zero, so bad bounds give an empty page instead of an SQL error. Threads are tied to a site through their topic, so I join forum_topic and filter on t.site_id as well as th.enabled. The sort column is never put into the SQL. Only "title" selects th.title, and anything else falls back to th.created. Only "desc" selects DESC, and anything else gives ASC. I add th.forum_thread_id as a tiebreak so rows sharing a title or date don't jump between pages. The total comes from COUNT(*) OVER () and is read from each row. The collection starts with TotalCount 0, so an empty page reports zero and not a leftover value.

The two autocompletes, GetForumTopicContentResult and GetForumThreadContentResult, match the title as a case-insensitive prefix (ILIKE @text || '%'). Both are limited to the site, ordered by title and capped by pageSize. A null text becomes empty, which matches every title, the same as the vendor and article versions. The thread autocomplete does not filter on enabled, unlike the picker. Neither orders by id after title, so titles that tie may come back in any order. Characters like % or _ in the typed text still act as wildcards.

Tests should cover these points. The picker sorts both ways on both columns, and paging and the total are correct across pages. Disabled threads and threads from another site's topics never appear. An inverted or zero range returns nothing. The autocompletes match prefixes regardless of case, do not match text in the middle of a title, respect pageSize and stay within the site. The pages or handlers that call these methods probably still need wiring and should be checked.